The data source adapter crashes on inputs that are legal but sparse. A collection whose items are all null, or that has nulls mixed among real items, throws instead of producing a table. An empty one-dimensional array, or one whose first element is null, also fails when its element type or column count is worked out. Asking for a row past the end of a DataColumn's or DataTable's selected rows throws an index error. The adapter should handle these gracefully: empty strings for null items, a sensible type, and no value for rows out of range.

Building a table from an item collection, the adapter takes its columns from the first non-null item, but it starts `properties` as null. If every item is null, nothing ever sets it, and the later loop over properties dereferences null. Starting it as an empty array fixes that case. When columns do exist, a null item further down still reaches `item.GetType()` and throws, so I add an empty string for that column and move on. That keeps the row count and column alignment intact.

For one-dimensional arrays, the type lookup calls `source.GetValue(0).GetType()`, and the column-count path calls `source.GetValue(0) as Array`. An empty array makes `GetValue(0)` throw, and a null first element makes `GetType()` throw. When the first element is null I fall back to the array's declared element type through `GetElementType()`. In the column-count path I check `source.Length > 0` before reading index 0. With a null `inner`, the existing flat-array branch already reports one column. I could scan for the first non-null element, but the declared element type is cheaper and is what the array promises. The type branch still reads index 0 unguarded, so I should check whether callers can reach it with an empty array.

When fetching a row from a DataColumn or DataTable, the cached `selectedRows` can be shorter than the requested index. I return null when `row >= selectedRows.Length`, the same as a missing value. Callers should be checked to confirm they accept null. Tests should cover an all-null list, nulls mixed among items, an empty array, an array with a null first element, and out-of-range rows for both sources.